Ducks on the street misbehave in two ways. A duck that is eating can still be pushed into another state, because the eating check never sees it as eating. A duck whose swim rocking stops at a slight negative tilt takes close to a minute to settle back upright instead of a fraction of a second. Eating should block state changes as documented, and the return to upright should always be quick.

IsCanChangeState is supposed to refuse changes while the duck is eating or jumping. The eating part reads currentType, but PlayEating only sets isEating and schedules PlayEatingAnimation. It never sets currentType, so the guard misses the eating state. I'll set currentType to DuckType.eating in PlayEating, right after isEating, so the guard holds through the random start delay too. I'll set it back to DuckType.idle where the end animation finishes and normalSvg comes back. isEating stays true for eatCoolDownTime after that, which keeps blocking another PlayEating. Setting idle at that point lets other state changes resume while the cooldown runs. I still need to check that nothing else assigns currentType during eating in a way that clashes.

In the stop-swim path, the return time is localEulerAngles.z / rockSpeed. Euler z comes back in 0..360, so a tilt of -3 reads as 357 and gives 357/6, which is 59.5 s. Mathf.DeltaAngle(0, z) maps the angle into a signed range, and Abs of that gives the real distance to zero: 3/6, 0.5 s, for that same tilt. Positive tilts keep their current timing. Tests should cover a -3 tilt returning in 0.5 s, a +3 tilt unchanged, and IsCanChangeState reporting false from PlayEating until the end animation completes.